The quest test only checks the map screen and then jumps straight to the hub. It never covers the map's area button, which opens a list of seas the player can jump to. We want the end-to-end test to also open that list, confirm Coral Sea appears in it, and jump through it. After that, the existing hub quest and sim checks should still hold, so regressions in area navigation get caught.

Right now TheMapShowsTheAreaAndTheHubsNewQuestAndGoesBackHome plays Map, shows it, goes to Hub, shows it, presses the sim button and shows again. It asserts on the outputs at indexes 2, 4 and 6. Nothing touches MapUIRoot/anc_bottom_right/area_button, so the sea list and the jump cells behind it go untested. I'm adding steps after the first map show. The run presses the area button, shows the screen, and presses an area_jump_cell(Clone). Only then does it continue into Hub as before.

Adding those steps moves every later output. The quest_cell title and the NEW! badge checks move from index 4 to 7, and the sim scene check moves from 6 to 9. The area list output at index 4 should contain area_jump_cell(Clone)/title = Coral Sea. The index-2 map checks stay as they are. Pressing the jump cell probably leaves us on the map or in a new area. The Hub step that follows should still reach the hub, but I should confirm the runner lets Hub be played from wherever the jump lands. I'm renaming the test to say it shows its seas.